The server and backup-item dialogs cannot be opened. ServerWindow and ItemWindow have fields, handlers and save logic but nothing builds them. The server dialog also still uses auth and access-mode names that no longer match the shared model. So a user can neither add a server nor edit one, and cannot add a database or folder to back up.

Opening the server dialog should show the full form: connection, sign-in, account type, what to back up, schedule, retention and enabled. Cancel must leave a saved server exactly as it was. The item dialog should show only the fields for its kind.

ServerWindow already declares its readonly controls, among them _name, _host, _port, _password, _keyPass, _keyPanel, _passPanel, _days, _start, _end and the retention boxes. It also has the behaviour around them: ShowAuth, SetAuth, SetMode, LoadKey, PasteKey, Test, PrepareServer, FillItems, and Collect with its validation messages. What it lacks is a constructor. Nothing creates those controls, puts them into the body or adds the buttons, so the window cannot be made. ItemWindow is in the same state: it has _db, _dbHost, _dbPort, _dbUser, _dbPass, _path, _excl and _dbList, and Take and Ok read them, but nothing fills them. On top of that, ShowAuth, SetAuth and Collect use AuthKind.PrivateKey, and SetMode uses AccessMode.Full. Those names probably no longer exist in the core model, which calls them Key and Shell. I will rename the uses to AuthKind.Key and AccessMode.Shell and keep the logic as it is.

For ServerWindow I am adding a constructor that takes the owner window and a nullable Server, and passes a title and a width of 720 to the Dlg base. A null server means "Add a server" with a fresh Server. An existing one is edited through a deep copy, made with a System.Text.Json round-trip, so Cancel discards every change. I could edit the passed object in place and undo on cancel, but that means tracking every field, including the item list and schedule that FillItems and the item buttons change. The copy costs little and follows what the comment says EditItem does. Save has to hand the copy back. That code exists but still needs a look, to confirm it replaces the stored server by identity and does not append a duplicate.

The password fields follow the convention Collect already has: if a secret is stored, the box is filled with the eight-dot placeholder. Collect reads that placeholder as "keep what is saved" and only calls Secrets.Protect on any other value. The key itself never goes into a text box. A line of text says whether a key is stored, and the load and paste buttons sit below it. The two pill groups start from _s.Auth and _s.Mode. Choice 0 is the key or full account, matching how SetAuth and SetMode read the index. After the layout is built I call ShowAuth, ShowHostKey and FillItems, so the visible panel and the item list match the copy from the start.

The schedule day boxes need care. Box d stands for DayOfWeek d, with Sunday first, and starts checked when bit d of Schedule.Days is set. That has to be the same bit Collect sets, or saving a server would shift its days. Start and end go through Hm, which turns minutes since midnight into HH:mm text. The Remove button appears only when an existing server is being edited.

ItemWindow gets a constructor taking the owner, the item and its server, with a title chosen by kind and a width of 580. Its DbPort box stays empty when the value is 0 or less, rather than showing "0". A stored database password shows the same placeholder. A folder item shows only its path and an excludes area. A database item shows the name, a List databases button with its result panel, the user, the password, and the host with the port. Take reads every box whatever the kind, so the hidden boxes must still be created from the item's values.

Tests should check a few things. Cancelling an edit leaves the original Server unchanged. The placeholder keeps an existing secret through Collect. The day bits round-trip for Sunday and Saturday. The auth and account pills map to Key/Password and Shell/Agent. A DbPort of 0 shows as empty.